The native-to-managed bridge methods on MJLCPCB and MPCBWay each declare a throwaway inputJson local, assign it, and pass it on once. This is repetitive boilerplate across four nearly identical entry points, and it clutters the code for whoever maintains the interop layer. The ordering methods should read as simple pass-throughs, with behavior left exactly as it is.

Right now each of the four wrappers (QueryAndGetPricing and PlaceOrder on both MJLCPCB and MPCBWay) calls Init, sets result to an empty string, declares a String inputJson, fills it from new String(szInputJson) on a separate line, and passes it to jlcpcb or dormenex along with ref result. The local is never used again. It only adds two lines per method, and they invite divergence when one copy gets edited and the others don't. I'll construct the managed string inline as the first argument. That is the same expression, evaluated at the same point, after Init and the result reset. I'm keeping the empty-string initialization of result and the StringToHGlobalAnsi return untouched, because the comment depends on them: native code must get a valid buffer even if the call leaves the ref alone, and the caller frees it.

I'm not pulling the four bodies into a shared helper. The two classes call different backends, and a helper taking a delegate with a ref parameter would be heavier than the duplication it removes. Module1 has the same single-use locals around new IntPtr(pwnd), new string(szLink) and StringToHGlobalAnsi, so I'll inline those too for consistency. Any test only needs to confirm that the input string reaches the backend unchanged and that an empty result still comes back as an empty, terminated ANSI string.